In the two methods that build the lists of generic Tipo values (GetTipoGeneric and GetTipoGenericForAS), the locals are named a, c, d and e. The names say nothing about which type each one holds, and the missing b makes them look like a slip. Readers should be able to tell each entry apart at a glance. The returned lists must not change in any way.

Right now GetTipoGeneric and GetTipoGenericForAS each build four Tipo objects, with codes "A", "N", "D" and "V", and return them in a new List<Tipo> in that order. The only difference between the two methods is the description text: "Numerico" against "Numerico intero", and "Float" against "Numerico con virgola". The locals are called a, c, d, e. The letter a happens to match its code, but c holds "N" and e holds "V", so the names point readers the wrong way. This is purely about readability. I'll name each variable after what it holds: alfanumerico, numerico, data, and virgolaMobile for the floating-point entry. I'll keep the Italian to match the description strings.

Behaviour must not change. The codes, descriptions and list order all stay exactly the same, and these are locals, so no caller is affected. I could fold the two methods into one that takes the descriptions as parameters, but that is a larger change than this needs. A simple test would check that both methods still return the same four codes in order A, N, D, V with their current descriptions.